The point location on PointEntity2d can be set but never read back. Coordinates has no getter, so code holding a point entity cannot read where the point is. Please make Coordinates readable as well as writable. Something that works on these entities (referred to as "193") needs that read.

Today `_Coordinates` is a protected virtual property with only an empty setter, so the base class throws the value away. The public `Coordinates` is write-only and just forwards to `_Coordinates`. That gives anything outside no way to read a point's location, which is exactly what is missing. The natural fix follows the pattern the class already uses. I give `_Coordinates` a virtual getter, and the public `Coordinates` gets a getter that returns `_Coordinates`. Subclasses that store the point then override both accessors. I will not add a backing field to the base, because the base setter deliberately discards the value and subclasses own the storage.

One edge case: a subclass that overrides only the setter still inherits the base getter, which returns a default `DPoint3d`, the origin, not the value it was given. I should check which subclasses override `_Coordinates` and probably add getter overrides to them as well. A test should set `Coordinates` on a concrete subclass and read the same point back.